The singleton accessor for SpecManager takes the instance mutex but never releases it. Because of that, any other thread that later asks for the instance blocks forever, or fails once the owning thread exits. The mutex must always be released after the instance check, including when the constructor throws.

Right now the accessor calls m_InstanceMutex.WaitOne(). If m_UniqueInstance is still null, it constructs SpecManager and then leaves the block with the mutex still held. A Mutex has thread affinity. The first caller's thread keeps ownership, and a second thread reaching WaitOne just waits. If the owning thread ends, that waiter probably gets an abandoned-mutex exception instead of the instance. The same thread can re-enter without trouble, which likely hid the problem in single-threaded use.

I'll wrap the null check and the construction in try/finally and call ReleaseMutex in the finally. That way release happens even when the SpecManager constructor throws during surrogate registration. Release only happens after a successful WaitOne, so it never runs for a mutex this thread does not own. The surrounding double-check stays as it is. A test should fetch the instance from two threads in turn and check that both return the same object without hanging.